The map scroller does nothing. Its lock and unlock work, but both ways of scrolling to a target throw "not implemented". Any map flow that tries to bring a level node, the avatar or the way to the next area into view crashes instead of moving the map. Scrolling to a target should move the map's content along the map's single scroll direction until the target sits in the middle of the view. One way does this smoothly over a given time and returns at once. The other does it instantly. Both should still work while the player's scrolling is locked.

Today MapScroller only tracks a lock flag. ScrollTo and ScrollToInstant both throw NotImplementedException. The map code is being filled in around it, with AreaMap now spawning nodes, the avatar and the change-world object at a next-world marker, so callers will soon rely on these methods. I give the scroller two serialized fields. One is the content transform it moves. The other is an axis, typed with tk2dUIScrollableArea.Axes and defaulting to YAxis, so a map scrolls the same way its scrollable area does. The scroller's own position stands for the middle of the view.

The target position is the content's current position plus the offset from the target to the scroller. I zero the component on the other axis and also zero z, so the content never drifts sideways or in depth. The animated path tweens the content's position with HOTween, since the project already uses it, and returns at once. The instant path sets the position directly.

The edge case is a scroll that is still running when a new one starts. If it were left alone, it would keep pushing the content toward the old goal and overwrite an instant jump. So the shared position helper first kills every tweener on the content, and only then reads the content's position. The offset is therefore computed from where the content really is at that moment. Neither path checks the lock, because scripted scrolls must still run while the player is locked out. Tests should pin down three things: the instant scroll centres the target on the chosen axis only, a second scroll cancels a running one, and both work while locked.